The launcher's online check in the maintenance and news-feed paths still reads an old front-end status value, while the status refresh now stores its result elsewhere. These paths should use the same front-end result so play, login and news modes agree.

Here, after SyncMaintenanceFlag, online is computed as _auth && _fe && !_maintenance. That value drives RecomputeCanPlay, ApplyStatusHint and ApplyAuthVisibility. The feed callback uses the same condition to call ApplyNewsBannerVisual(false) when ApplyFeedMaintenance returns early because the flag is unchanged. ApplyStatus, which applies the port probe on the UI thread, now writes the front-end result to frontEndOk, and its own online test reads frontEndOk. So _fe is probably never updated any more, or no longer exists. Either way these two spots would disagree with ApplyStatus or fail to build.

I'll switch both reads to frontEndOk rather than keep _fe and write it alongside, because two fields holding one fact can drift apart. I also still need to search the project for any other _fe reads. A test should pin down two things. First, with auth and front-end up and no maintenance, a feed update that leaves the maintenance flag as it is still restores the online banner. Second, with the front-end down, the maintenance path stays offline, matching what ApplyStatus computes.